The transport source reports a sendable zone as Available, while the enum it returns calls that state Ready, and the service phase and terrain simulation states also use Ready. TryGetCurrent should return the enum's Ready value so the transport status vocabulary is consistent and actually compiles.

Right now TryGetCurrent first clears source and blockedReason. It returns NotReady whenever the service Phase is not Ready, and also when TryGetState finds no state for the zone. Only after that does it build an AuthorityTransportSource from the generation, revision, documents and digest, and then it returns AuthorityTransportZoneStatus.Available. The enum now defines NotReady, Uninitialized, Blocked and Ready, with no Available, so that return has to become Ready. The comment about outputs being set up front should also say "every non-Ready return". I am keeping the existing value name rather than adding Available back, because Ready matches AuthorityServicePhase and TerrainSimulationState, and the interface doc already says only Ready sets the source.

Callers that compare against Available probably need the same rename, and a search of the project is still needed. A test should pin down three things. An initialized zone in the Ready phase returns Ready and has a non-null source. Every other status leaves source null. Before the Ready phase, even an unknown zone reports NotReady.